GIF frames stored in the world stop working once the player walks away from them. The chunks holding the stored frames, and the storage spot where the helper NPC stands, unload when they are out of range, so playing or cloning a stored GIF from elsewhere fails or produces nothing. Those regions should stay loaded wherever the player is. Each should be registered only once per world, and that should be remembered across saves. Separately, the note about the order of file deletion and block clearing when a stored GIF is removed is misleading and should match what the code does.

Right now this data class knows where every stored GIF slot lives. It holds the per-direction lists EastAreas, WestAreas, SouthAreas and NorthAreas, the StorageArea rectangle, and the MaxWidth, Frames and LimitY bounds. It hands out free slots through GetFreeTickingArea. Nothing tells the game to keep those places loaded, so any frame outside the player's loaded chunks cannot be read. The game's /tickingarea add command, now wrapped by TickingAreaCommand, is the fix. I'll add a method that takes the player's facing, since renders already receive one from PaintDocumentController.

On the first call it reserves the storage rectangle, named by Id, from Y 0 to LimitY. Then, if the area for that facing is not reserved yet, it reserves one box covering all slots of that direction. I'd rather issue one box per direction than one per slot, because the game probably caps how many ticking areas a world may hold. Slots of one facing are laid out together, so a bounding box is cheap.

To build that box, I take each slot's StartPoint and its far corner. A frame is one block deep along the facing and MaxWidth blocks across, with up to Frames of them. East grows toward negative X by MaxWidth-1 and positive Z by Frames-1. West grows positive X by MaxWidth-1 and positive Z by Frames-1. South grows positive X by Frames-1 and negative Z by MaxWidth-1. North grows positive X by Frames-1 and positive Z by MaxWidth-1. Min and max over all those points give the corners, and the name is "{Id}.{facing}" in lowercase. Any facing that is not East, West or South falls to North, matching the renders' default. The flags IsStorageInitialized and the four per-direction ones are set after sending. They persist only when Save runs next, so a crash before saving may reissue the command. Re-adding a ticking area with the same name is probably harmless, but it's worth checking.

In the delete path I drop the unused taskRead local and rewrite the comment so it says the file is deleted before the blocks are cleared. Whether that holds depends on IFileService.Delete finishing before it returns, which I still need to look at. Tests should pin the exact TickingAreaCommand text for each facing against known slot positions. They should also check that a second call for the same facing sends nothing, and that the storage area is sent exactly once across facings.